Upgrading an installation whose backed-up instance folder holds its settings file under the older name "Android.bstk", rather than "<vm>.bstk", goes wrong. For a second instance such as Android_1, the manager file points to Android_1/Android_1.bstk, but the restored folder only has Android.bstk, or the upgrade gives up because it cannot find the expected backup file. Upgrades from such backups should keep working, and each instance should end up with a file under the name the manager file expects.

In the step that builds the new per-VM folder, when there is no "<vm>.bstk" at the new path yet, the code only looks for oldVm/"<vm>.bstk" in the backup. If that file is missing, the upgrade aborts. Separately, the loop that copies backup files into destPath skips the base images (fastboot.vdi, Root.vdi, Prebundled.vdi) and copies everything else under its original name. So an older-style Android.bstk in Android_1 lands as Android_1/Android.bstk, and that does not match the path in BstkGlobal.xml. I'll make the first step fall back to oldVm/"Android.bstk" when "<vm>.bstk" is absent. In the copy loop, I'll rename Android.bstk to vmName + ".bstk". I'm renaming during the copy rather than adding a later rename pass, because the loop already computes fileName and deletes any existing target under that name. I just need to use fileName for the destination too, not Path.GetFileName(file).

There are edge cases. When vmName is "Android", the names already agree, so nothing changes. When the backup holds both Android.bstk and "<vm>.bstk", I leave the name alone so the proper file isn't overwritten by the older one. The test should move Android_1.bstk in the backup to Android.bstk, run HandleUpgrade, and assert that Android_1\Android_1.bstk exists. It should also check that the manager file still references Android_1/Android_1.bstk.